In ToWeaponList, the local that collects the rebuilt weapons is named "list". That name says nothing about what it holds. It appears in the melee and DFA checks, in the main loop, and in the mismatch logging, which already prints "weapons.Count" and a "weapons" section header. The code is harder to read than it should be, and the log text does not match the variable it reports on. Give the collection a meaningful name that matches the log labels. Behaviour must not change at all: the same ordering, the same logging, and the same returned list.

ToWeaponList builds a List<Weapon> sized to weaponIDs.Count. It adds the mech's MeleeWeapon and then its DFAWeapon when their uids are in weaponIDs, because those two are not in actor.Weapons. Then it walks actor.Weapons in the actor's order and adds each weapon whose uid is contained in weaponIDs. If the counts differ, it logs an error along with both sequences and still returns the partial result. All of this uses a local called "list". The log strings already describe that local as "weapons", so the name is out of step with the messages and hides intent.

I only rename the local to "weapons" in every place it appears: the constructor, the three Add calls, the count comparison, the interpolated count message, the logging loop that reads Name and uid, and the return. There are other poor names nearby, such as targetMech, which is really the actor cast to Mech, but I leave those alone to keep this a pure rename of the collection. The log string literals stay exactly as they are, so anything that greps for them is unaffected. The same cleanup is happening across other files, with flag, text, obj, mech2 and xr2 becoming descriptive names, so this fits one consistent pass.

There are no edge cases in behaviour. The local is scoped to the method, so nothing outside it can refer to the name. It must not collide with another identifier in the method, and a build will confirm that. Existing tests are enough. If there is a test for ToWeaponList, it should still check that output follows actor order, that melee and DFA weapons come first, and that duplicate IDs produce the mismatch log while a partial list is still returned.